The library test classes carry labels like "L11", "L13", "L4", "L15" and "L3". These show up in the class summaries, in every test method name, in the per-class Mongo database names such as "L11_Reminders", and in one token secret string. The labels mean nothing to anyone reading the tests or the runner output, and they make names longer and harder to scan. Please drop these prefixes everywhere in the library tests so each test and database is named only for what it covers, without changing what any test checks.

Right now ReminderAndProtocolTests opens with a summary beginning "L11:". Its Db constant is "L11_Reminders", and that value feeds Stack.Settings(Db), so the Mongo database for this class carries the label. Each Fact method repeats it as a name prefix, as in L11_reminders_are_listed_by_group_and_patient_... and L11_scheduled_events_are_listed_by_order_numbered_and_checked_for_clashes. The other library test classes follow the same pattern with their own numbers: AppointmentTests uses L13, SubClinicalTests L4, CatalogueTests L15 and PrescriptionTests L3.

The labels look like leftover sequence numbers from how the suites were first laid out. They carry no meaning about behaviour. They make runner output noisy, and they will drift out of order as classes are added or removed. The descriptive part of each name already says what the test does, so the prefix adds nothing.

My plan is a purely mechanical rename. I strip the "Lnn:" lead from each summary and the "Lnn_" prefix from each method name, then capitalise the first remaining word so the names still read as sentences: Reminders_are_listed_..., A_reminder_is_picked_..., Work_reminder_samples_..., and so on. I also drop the prefix from the database names, so "L11_Reminders" becomes "Reminders". I could keep the prefix on the database names alone, since nobody reads them often. But consistency matters more, and the class names and the remaining words already keep each suite apart.

Edge cases sit in the database names. Each class drops or writes into its own database. CatalogueTests, for example, drops Db in its constructor. So the new names must stay distinct across classes, or two suites in the "stack" collection would wipe each other's data. Reminders, Appointments, SubClinical, Catalogues and Prescriptions are all distinct. I still need to check the classes not yet looked at, so that none of them picks a bare name that matches another suite's. PrescriptionTests also has a token Secret containing "L3-". I'll drop that label too. The string still needs to be at least 32 characters, since its own text says "of-32+chars". "prescription-token-secret-of-32+chars" is 37 characters, so it still meets that. Nothing in the test bodies refers to the label, so the test logic stays as it is.

Other places to touch: every test class under DoctorServer.Tests.Library that uses these prefixes, which includes more files beyond the ones I've opened. I also need to check for any filter, CI script or doc that selects tests by an "L11_"-style pattern, because that would stop matching after the rename.

No new test is needed, since behaviour does not change. What the suite should show afterwards is the same set of Facts passing under their new names, each class still running in its own database. No stale "Lnn_" databases should be needed by any of them.